The guild join-rule page compares packet results against `ePacketResult.PACKET_RESULT_OK`, and other screens use a mix of names such as `SUCCESS`, `OK`, `COMPLETE` and `eErrorCode.SUCCESS`. The success check should use the project's single success value, so that guild join-rule changes and member accept/deny are recognized consistently.

In this page, three callbacks test `result == ePacketResult.PACKET_RESULT_OK`: `OnReceiveJoinRuleChangeResult`, `OnReceiveAcceptResult` and `OnReceiveDenyResult`. On that match the first shows the join-rule-changed popup, and the other two refresh the grid via `_RefreshGridUI`. Across the project, success is spelled many ways, and some checks even compare against other enum types like `eCannotUsePacketResult` or `ePACKET_RESULT`. The value used everywhere else is now `ePacketResult.PACKET_RESULT_SUCCESSED`. I'm keeping that name even though it reads oddly. Inventing another alias would only add to the sprawl.

The fix is to point each comparison at `PACKET_RESULT_SUCCESSED` and leave the branch bodies as they are. The guild info page, shrine reward unit, secret shop, sell, roulette and similar handlers move to the same value. Any leftover reference to the old names probably fails to compile, so a build is the first check. A test should confirm that a `PACKET_RESULT_SUCCESSED` result triggers the popup or refresh on this page, and that any other result does not.